The class that grants administrator access is hard to read because its names do not match what they hold. The privileged account manager field has a name that says nothing about its purpose. The "group name" field actually holds a trustee description. A variable called "members" holds a role id. A WinNT path is called an LDAP path. A local group path is called a domain path. The error log also calls ToString on a string. I want names that say what each thing is, with no change in behaviour, so the next person can follow and safely change this code.

Right now the constructor fills the users list and then builds a QuasaVan.EllaVanPrivilegedAccountManager for the current domain user. It stores it in a field called belveVexTool. I can't tell what that name is meant to convey. AddUsersToPredefinedADRoles calls GetAdRoleId, which takes the root roles from that manager and picks the one named by ResourceStrings.GetAdministratorRoleName(). The result goes into a local called members. For each user it then calls AddTrustee(user, adminGroupName, members). Read cold, that looks like a user, a group name and a member list. In fact the second argument is a trustee string taken from ResourceStrings.GetTrusteePermission(), and the third is a role Guid. That mismatch is the core of what I want to fix.

The path code further down has the same kind of problem. In the domain branch, a string built as "WinNT://" plus the forest root is stored in ldapPath. That is wrong, because it is not an LDAP path. In the fallback, the machine's local Administrators group is opened through targetDomainPath and targetDomainEntry, even though the comment right above it says this is the local group. The helper AddUsersToGroup is fine, but its name reads like the other method, AddUsersToPredefinedADRoles. I'll call it AddGroupMembers so the two don't blur together.

I'm choosing pure renames over restructuring. The logic works, and mixing a behaviour change into a readability pass would make review harder. The field becomes privilegedAccountManager, matching its type name. The trustee field becomes trusteeDescription. The role lookup becomes GetAdministratorRoleId and returns into administratorRole. The lambda parameter z becomes predefinedRole. The paths become winNTPath and localGroupPath/localGroupEntry. The one non-rename is dropping ex.Message.ToString() in the error trace. Message is already a string, so the logged text is identical.

The trustee field's initializer also needs its resource accessor renamed, to ResourceStrings.GetTrusteeDescription(). That lives in the resource helper, so it has to change there too. I still need to check that it returns the same resource value as before and that no other caller uses the old accessor name. Keeping the value the same is essential, because otherwise this stops being a behaviour-neutral change. The same engine type is held under the belveVexTool name in SystemTaskSynchronizer. I'm not renaming that here, but I'll note it for a later pass. The PasswordChanger cleanup goes with this one: its _newPassword field really holds the account and is passed as the account argument to ChangePassword, so renaming it to _account follows the same idea. Tidying the redundant list allocation in SystemTaskSynchronizer is in the same spirit.

There is little edge-case risk, since control flow is untouched. The order of AddTrustee arguments stays user, trustee string, role Guid. The WinNT format strings and the "Administrators,group" suffix stay exactly as they are. The Dispose call on the local group entry is kept under its new name. All of the renamed things are private, so apart from the resource accessor nothing outside the class should need to change. I'll still build the whole solution to confirm.

A test should pin down that AddTrustee receives each user, the trustee description resource and the Guid of the role whose name matches the administrator role name. It should also check that the local fallback still opens the machine's Administrators group path with the same format. If I can substitute the account manager, a fake returning a known root role list makes the first check easy. Asserting that the error trace text for a thrown exception is unchanged would cover the Message tweak.